Reaching the finish point of a parking or wild-boar mission ends it without scoring what happened during the run. Parking stars collected and boars hit are ignored, so the star count is wrong. The finish should let these missions score themselves, and must win the mission only once.

At the finish, the handler calls MissionOK only on a ParcoursMain found on myMission. It then force-finishes any FollowMeCopter and always calls manageMission.WinMission(). A ParkingMain or SanglierMain on the mission is never asked to compute its result. I'll add matching MissionOK calls for both, in the same null-checked style as ParcoursMain. Those MissionOK methods probably end the mission themselves and set the stars. An unconditional WinMission afterwards would then win a second time and could overwrite winNbStar.

So I'll guard WinMission with Config.Step == 1. Play is in Step 1, so the mission is still running and nothing has ended it yet. This also changes things for ParcoursMain and the copter's forceFinish if they move Step off 1, so I need to check both. isFin is still cleared afterwards. Tests should cover parking with two stars taken (Step 9, winNbStar 2, levelTime "2") and one boar hit costing a star (winNbStar 2).